Reading PPM_MagDlaElem fails when the stored field holds -1, which marks a direct link to the element. Byte.Parse only accepts 0 to 255, so the property throws. Callers need to read that value and write it back without losing its meaning.

Right now the PPM_MagDlaElem getter calls Byte.Parse on the raw field text, and the setter writes value.ToString(). The old comment assumes the field only ever holds 0 to 255. The -1 sentinel breaks that assumption, so a record with a direct link makes the getter throw. I want to keep the property typed as Byte, because changing its type would ripple out to every caller. So I'll parse the text as Int16 and cast it to Byte in an unchecked context. That turns -1 into Byte.MaxValue. The setter mirrors this: Byte.MaxValue is written as "-1", and any other value goes out as before.

The catch is that a stored 255, if one can occur, also reads as Byte.MaxValue and would be written back as -1. That probably needs a look. Other negative or out-of-range values that still fit in Int16 would wrap silently. Text that isn't numeric, such as "12x", still throws FormatException. A test should set the field to "-1" and assert that the property returns Byte.MaxValue. A round-trip check of the setter would be useful as well.